The console player has no way to simulate the device's home button or the return to the game. Because of that, behaviour that runs on pausing, such as uploading the cloud save, cannot be driven from the command line or from tests. Add console commands for leaving the game and for coming back to it, so that this path can be exercised the way a real device would trigger it.

Right now the command loop in Program reads one command per line, dispatches tap, drag, release, back and screen to Host, handles wait itself and stops on quit. Nothing reaches the engine's pause path. The career test reaches the cloud upload only through quitting, which is not how a player's device triggers it. I'll add "pause" and "resume" as two separate words. A single "pause" with a true/false argument would be clumsier to type and would read oddly in scripts. Both words call Host.Pause with a boolean, which calls Engine.Pause and then runs one frame, the same way Back does. The doc comment and the usage string must list the two new commands so that the help text stays accurate.

FreshGame needs a matching Pause wrapper so that tests can call it. CareerTests should then trigger the upload through the home button instead of Quit. The test should pin down that pausing alone writes the cloud save, which a fresh install then reads back. Pausing twice, or resuming without a prior pause, probably needs no guard here. I'd still check how the engine handles it.